The CustomScale business code carries many `using` directives and aliases that nothing in the files uses. They pull in namespaces from reader, driver, OPC and other assemblies. This hides the real dependencies and makes it harder to decouple or remove those libraries. Only the needed imports should remain, and everything should still compile.

This file imports CustomScale.Business.Routine, DeviceDataService.Reader, Driver.Basic, Driver.OPC, NetRsDevice.AutoScale, Wma.Exceptions and CustomScale.Business.Common.Helper. It also aliases PropertyChanging, PropertyChangedEventArgs and PropertyChangingEventArgs to the DeviceDataService.Reader types. I believe no code here refers to any of these, so I'll drop them. The aliases need the most care. With them gone, any remaining PropertyChangedEventArgs use would bind to System.ComponentModel's type, which is still imported. I need to confirm that is the intended type and that no event signature depends on the reader versions.

The same cleanup applies to sibling files, where OPC, Model, PLC_Point_Value and AutoScale.Base.Model imports go. Removing CustomScale.Model probably leaves WorkOrderModel ambiguous or unresolved in one file. For that file I'll add an explicit alias to CustomScale.Business.CustomModel.WorkOrderModel rather than keep the broad import. The test is simply a clean build of the solution with no new ambiguity errors, and property-change notifications still firing as before.